When a legacy remote client drops its connection with a reset partway through a message, the emulation host gets into a bad state. Leftover bytes from the cut-off command can leak into the next client's input, and the host may not serve the next connection cleanly. A message cut short by a reset should simply be thrown away. The next client should be served normally, and settings should stay as they were before the broken message.

When the receive loop hits an error, it logs it, calls CloseDataSocket, records lastError and raises the error event. It never clears inBuffPos, so a partial command such as "CF 300MZ" that has no terminator stays in inBuff. The next client's bytes get appended after it. CloseDataSocket also calls Shutdown on a socket the peer has already reset, and that can throw a SocketException in the middle of cleanup. My plan is to zero inBuffPos in the error path and to catch the SocketException around Shutdown so that Close still runs and dataSocket is set to null. I also notice that the SCPI forwarding path receives into the shared inBuff. I'll give it its own buffer of the same length so it can't overwrite pending legacy input.

The test sets CF to 100 MHz and checks it. It then opens a client, writes an unterminated "CF 300MZ", waits, and closes with a zero linger time to force a reset. A fresh client asking "CF?;" should still read 1.00000000E8, which shows the partial command was dropped and the host accepted the new connection.